The product-code data methods (insert, alter and delete of CodigoProduto) leave their database connection open after running their command. Over time this can exhaust connections or leave the app in a bad state, most of all when a command throws. The query method consultaCodigoProduto also keeps adding to the same list across calls, so repeated searches return duplicate or stale rows. Each write should release its connection whether it succeeds or fails, and each query should return only that call's results.

Right now the insert, alteraCodigoProduto and excluirCodigoProduto methods build a MySqlCommand, add parameters, and return the result of ExecuteNonQuery() > 0 directly. Nothing calls mConexion.closeConexionSIAControle() afterwards. The connection stays open after every write, and if ExecuteNonQuery throws, nothing releases it either. In consultaCodigoProduto, results go into the field mcodigoProdutos. Since this method never resets that list, a second query probably returns the rows of the first one plus the new ones.

For the writes, I'll keep each method's shape and put only the ExecuteNonQuery call in a try, with closeConexionSIAControle() in a finally. The return value stays the same, the exception still reaches the caller as it does today, and the connection is closed either way. I could restructure with using blocks around the connection, but the connection comes from mConexion's shared helper. The other data classes are getting the same try/finally treatment around their own close helpers, so I'll stay consistent with them. For the query, I'll assign a fresh List<CodigoProduto> to mcodigoProdutos at the top of consultaCodigoProduto. That is smaller than turning the field into a local variable, and other code may still read it.

One thing still needs a look: whether closeConexionSIAControle is safe to call when the connection is already closed or never opened. Tests should check that calling consultaCodigoProduto twice returns no duplicates. They should also check that after each write, successful or failing, the connection is closed and the next operation can reopen it.